The number format dialog has quick settings, such as the retention time precision spinner, but changing them does not reliably show up in the format grid. Pressing OK also does not hand the edited formats back to the application's UI state, so the numeric display never changes. Quick settings should update the grid at once. Accepting the dialog should apply the resulting formats to the shared numeric format set and raise a single change notification, leaving untouched columns such as MZ alone.

Today NumberFormatDialog can be initialized with an instrument type and given a list of column formats through its Formats property, and the existing tests already exercise editing those columns in the grid. The dialog is constructed with an IUIState, and that state exposes a NumericFormat object (a NumberFormats instance) along with the InstrumentType. What probably fails is the link between the quick-setting controls, m_numericUpDownRT and its siblings, and the grid rows, and the link between the OK button and the UI state's NumberFormats. As a result a precision of 2 chosen in the spinner never becomes "F2" for RetentionTime either in the dialog or in the application.

I will make the spinner's value-changed handler rewrite the matching column format in the grid's data. The OK path will then copy the dialog's formats into state.NumericFormat in a single batch, so FormatChanged fires exactly once rather than once per column. Writing to NumberFormats on every spinner tick would be simpler, but Cancel could then not undo it, and listeners would get a flood of notifications. Columns the user did not touch have to keep their current format. That means MZ stays at whatever the defaults of NumberFormats(true) give, which the test expects to be "F4". This needs checking against the defaults.

The test builds a fake IUIState that returns LcMs and a real NumberFormats. It drives the shown dialog by setting the RT spinner to 2 and clicking m_buttonOk. It then asserts that the dialog result is OK, that the dialog's RetentionTime format and the shared RetentionTime format are both "F2", that MZ is "F4", and that the notification count is exactly 1.